The scrolling background jumps on the first physics step whenever the camera doesn't start at the world origin. It shifts by the camera's whole x position instead of only by how far the camera actually moved. It should scroll smoothly from the first frame.

In FixedUpdate, ScollingBackground computes d as the camera's current x minus Oldpost.x and passes it to ScrollBg. Oldpost is never set in Start, so it begins at the zero vector. If the camera starts at a large x, the first delta is that entire x, and the texture offset lurches. The fix is to seed Oldpost with Camera.main.transform.position in Start, next to where Position, Renderer and _ofsset are captured. Then the first delta reflects real motion only. Special-casing the first FixedUpdate would also work, but seeding is simpler and keeps one code path.

Oldpost is probably updated elsewhere after each step; that still needs a look. Start also depends on Camera.main existing, which the existing FixedUpdate already assumes. A test should place the camera at a nonzero x, not move it, and check that the first step scrolls by nothing beyond the autoScoll contribution.